The full client sync action has two problems. First, once an action instance runs with SendAllObjects, every later run of that same instance also sends all clients, even when SendAllObjects is no longer set and only a single MandantId is named. Second, on the ranged path every client entry gets the first client's short name as its fallback name, while the all-clients path already uses each client's own name. Each run should honour only its own properties, and each entry should carry its own client's name.

At the moment `_SendAllClients` is a field with the default false. `ExecuteCore` sets it to true only when the SendAllObjects property is present and not "0". Nothing sets it back, so a reused instance keeps sending all clients and keeps the matching debug file name after the property is removed. The doc comment even describes this carry-over as expected. The fix is to set the field to false at the start of each run, just before the property lookup. Turning it into a local would be cleaner, but the field is read again later to choose the debug file name, so resetting it keeps that use intact. I'll update the comment to say each run sets it anew.

On the ranged path, `mandantName` is taken from the first client, may get " und weitere" appended, and is then passed into `AddRcMandantToClientFullList` for every entry. That means later clients get the wrong fallback name. The all-clients loop already passes `rcMandant.GetKurzbezeichnung()`. I'll pass the same value on the ranged path. `mandantName` stays for the log line only, and the comments on both paths should now say they behave alike. What that fallback name feeds further down should still get a quick look.

For tests, I'll reuse one action instance. The first run uses SendAllObjects=1 and checks that the description is "ClientFullSyncCommand Alle Mandanten". Then I'll clear the outbox, remove SendAllObjects, run again with MandantId=10002, and assert that exactly one client with code 10002 is sent. A ranged case with several clients, checking that each entry carries its own name, would also be worth adding.